The shared portal code no longer builds against the current GalneRen library. Some namespaces it imports are gone, and several enum members it uses have been renamed. Logout handling and the other message-building code need to compile again and still report the same kinds of messages.

In the deauthentication handling, this file imports GalneRen.Logging and GalneRen.StringUtil. It tags informational messages with Enums.MessageType.Info in two places: the "User logged out" case, and the case where strStatus is "SUCCESS". With the updated library those imports break the build and the member is called Information, so I drop the imports and switch to the new name. Nothing else in this file seems to need them, but I'll confirm the build is clean. I'll also bind Enums explicitly to GalneRen.Generic.Enums with a using alias. Other GalneRen namespaces also define an Enums type, so a bare Enums could become ambiguous. The alias keeps the short references working, which is neater than writing out the full name at every use.

The same renames reach other files. MessageType.ERROR becomes Error, and the WebResponse actions, BRASAVEL message types, RecordStatus and the sync-state enums change too, so those files need updating alongside this one. The non-success else branch uses another MessageType value, and I need to check that name still exists. If messages are serialized with Newtonsoft by enum name, the JSON text changes, and consumers may need a look. A test should check that a logout response still yields a single informational message carrying the session ID in MessageLocation.